The view-model code uses vague scratch names such as tempNumbers, tmpWhitelistItems, bRes and notifySucces, plus bare literals for sentinel numbers and caps. This makes intent hard to read and the code easy to misedit. Wanted: clearer, intention-revealing names with no change in behaviour.

In this blacklist-add path, the numbers picked by the user are copied into a local list named tempNumbers. That list is assigned to BlacklistViewModel.AddedBlacklistPhoneNumbers, which replaces the previous list rather than appending to it. It is then stripped of symbols and passed to NotifyBlacklistWhitelistChanged(true, true, ...). The name "temp" hides the fact that this list outlives the method as the view model's added-numbers list. I'm renaming it to addedNumbers so the name says what it holds. I'm using the same name in the allowlist counterpart so the two paths read alike.

This is a pure rename. The loop, the assignment and the RPC call keep their order and arguments. Sibling files get similar cleanups: misspelled or cryptic locals are renamed, and literals like "private", "unknown", "00000000000" and 1000 move to named constants. Those need care so that each constant's value matches the literal it replaces. There is no new behaviour to test. Existing tests should pass unchanged, and it's probably worth confirming that the added-numbers list and the RPC argument are still built from numbers[i].PhoneNumber.